The stock ledger report handler is out of step with the current entity model. It reaches a transaction's product and warehouse through navigation properties and orders same-date entries by a `CreatedDate` timestamp, and the model probably no longer offers either in that form; the audit timestamp is now `CreatedOn`. The ledger should keep its current behaviour: the same filters, a trimmed product-name or reference search, newest-first ordering with same-date ties broken by creation time, the same row cap, and product and warehouse names on each row.

Right now `GetStockLedgerQueryHandler` starts from `StockTransactions`, includes `Product` and `Warehouse`, and applies optional filters for product, warehouse, transaction type, and an inclusive date range. It also applies a trimmed search that matches the product name or a non-null reference number. It orders by `TransactionDate` descending, breaks ties with `CreatedDate` descending, and takes `Math.Clamp(request.Limit, 1, 1000)` rows. The projection reads `t.Product.Name` and `t.Warehouse.Name`. All of this leans on navigation properties and a timestamp name that the model probably no longer provides under those names. Neighbouring handlers are being moved to explicit joins against `Products`, `Warehouses` and `SalesInvoices`, which suggests the entities are kept flat now.

I'll write a query-syntax join. `StockTransactions` joins `Products` on `ProductId` and `Warehouses` on `WarehouseId`, and the query projects an anonymous `{ t, Product, Warehouse }` so the filter chain can stay composable. Every filter, the search, the ordering and the final projection then go through `x.t`, `x.Product` and `x.Warehouse`. I thought about resolving names afterwards with separate lookups, but then the product-name search could not run in the database, and the search has to be applied before `Take`. Filtering in memory after the cap would return the wrong rows, so the join is the right place for it. The tie-break moves to `CreatedOn`, and the comment naming it gets updated to match.

These are inner joins, so a transaction whose product or warehouse row is missing or filtered out drops out of the ledger. Whether the old `Include` behaved the same way depends on whether those navigations were required, and I should check that. Global query filters such as soft delete or company scope, if any are configured, now apply to `Products` and `Warehouses` directly in the join. That probably hides ledger entries for a deleted warehouse or product. I need to decide whether that matches how the old report behaved. The null guard on `ReferenceNumber` inside the search stays as it is. A whitespace-only search still applies no filter. A `ToDate` at midnight still excludes later entries on that day, as its comment says.

Other handlers built on the same model need the same kind of adjustment. I should also confirm that `StockTransactions` still exists under that name and still carries `CreatedOn`, `BalanceAfter` and `UnitCost`, since one of the sibling handlers now reads `StockLedgerEntries`.

Tests should seed transactions across two products and two warehouses. They should then pin down several things. Each filter narrows correctly, and both date bounds are inclusive. A padded search term matches by product name and by reference number, and a null reference number does not break it. Two entries with the same `TransactionDate` come back newest `CreatedOn` first. A limit of 0 returns one row and a very large limit is capped at 1000. Each row carries the right product and warehouse names.